When SlippageX, SlippageY or SlippageZ is assigned a value equal to its current backing value (for example 0 on a fresh object), the setter does nothing. The property then stays unspecified and is left out of serialization. Assigning a value should always mark it specified.

Each of the three slippage setters in this Ifc4 class only acts when the incoming value differs from the stored field. Inside that branch it raises the change notifications, stores the value, and probably also sets the matching FieldSpecified flag. The trouble is the default: a newly built object already holds the type's default value, so assigning that same value skips the whole branch. The Specified flag stays false, and the serializer probably treats the property as absent even though the caller set it explicitly.

I keep the equality check so that repeated assignments of the same value stay silent. I widen the condition so the branch also runs whenever m_SlippageXFieldSpecified (and the Y and Z equivalents) is still false. That way the first assignment always counts. Similar optional value-type properties in other generated classes probably need the same fix, which still needs a look. A test should set SlippageX to the default value on a fresh instance and check that it becomes specified and that one change notification fires. Setting the same value a second time should fire no further notification.